Several collector routines crash or hang on input they should either handle or reject cleanly. Moving a sent file into "enviados/" retries forever when the move fails for a reason other than a name clash. Inventory import throws on a 4-field header, on item lines that are too short or have 7 to 9 fields, and fails on blank lines. The nota error handler can throw again when there is no first nota or it has no items. Price parsing depends on the machine's UI culture. Each case should fail cleanly with a clear error, or work, on any machine.

I start with the move into "enviados/". When a file of the same name is already there, the loop tries "arquivo_0", "arquivo_1" and so on. It treats every exception from RemoteFile.Move as "name taken" and goes to the next suffix. If the device is gone, or the source is missing, every attempt fails and the loop never ends. The fix is to look again after a failure. If the suffixed target really exists, I move on to the next suffix. If it does not, the failure is something else and I rethrow with a bare throw, so the caller sees the real exception and its stack. There is a small window where the target could appear between the failed Move and the check. That is harmless, because the next pass only skips one more suffix. The catch variable e is then unused, since a bare throw does not refer to it, and that is fine.

In the inventory import, the header guard checks for more than 3 fields but then reads dadosCabec[4]. A header of exactly 4 fields passes the guard and throws an index error. The guard has to match the index it uses, so it becomes more than 4 fields. A short header still falls through with an empty cabec, as it did before, and I only fix the comment so it states the bound correctly.

Item lines have the same mismatch. The validation reads dados[1] and dados[3] right away, so a line with fewer than 4 fields throws. The SQL builder treats exactly 6 fields as the short form and anything else as the long form that reads fields 6 to 9. A line of 4 or 5 fields, or 7 to 9 fields, therefore either throws or builds bad SQL. I want the length rules enforced in the existing rejection branch: fewer than 6 fields, or more than 6 but fewer than 10, logs "Falhou inventario" and returns false, like a bad number does. The length test has to come first in the condition, so short-circuiting stops the dados[3] read on short lines. Blank lines, most likely a trailing newline at the end of the file, should be skipped rather than failing the whole import. So a whitespace-only line is passed over before validation.

The nota catch block calls NotaModel.setRcbOR with notas[0].itens[0]. If notas is an empty list, or the first nota has an empty itens list, the catch itself throws, outside any handler. I add a count check on notas and an Any() check on itens. Any() needs System.Linq, which is probably already imported, but I still need to confirm that. The usercol parse inside that call can still throw on bad text. I am not changing that here.

For price, the code currently turns dots into commas and parses with CultureInfo.InstalledUICulture, which only works on a comma-decimal install. Reversing it, so commas become dots and parsing uses InvariantCulture, makes both "12.90" and "12,90" give 12.90 on any machine. This is better than pinning pt-BR, because it does not depend on which separator the collector writes. A value with a thousands separator such as "1.234,56" still fails to parse after the change, so the parse still fails on such input as before.

Tests should cover these cases. A Move failure with no clashing target rethrows rather than looping. A clash moves on to the next suffix. A 4-field header leaves cabec empty without throwing. Item lines of 5 and 8 fields return false, while 6 and 10 fields import. A blank trailing line is skipped. The catch path with empty notas or empty itens returns false. The price parse gives the same result under en-US and pt-BR cultures.